Text lookups only read the KO, EN, JA, DE and FR columns. Players who pick ZH_TW, ZH_CN, HI, AR, RU or PL get English text even though the table has columns for those languages. Each language should show its own text, and the language popup's comments should stop claiming otherwise.

Today the text lookup in TableDataManager switches on currentLanguage. It has cases for KO, EN, JA, DE and FR, and everything else goes to the eng column. So the other six languages always get English, which is the bug. The record type probably already has zh_TW, zh_CN, hi, ar, ru and pl fields, but I need to check that. I'll add one case per language that reads its own field. Unknown languages will still read English through the default.

LanguagePop's doc comments tie its list and the English fallback in LanguageName to which languages the table has columns for. After this fix that link no longer holds. The popup's language list still covers only the names in texts 400 to 404, which matches the five codes. So I'm rewording both comments to describe the name texts instead of the columns, and leaving the popup's behaviour unchanged. A test should check that each of the six added languages returns its own field, not eng, for a given index.